Several Revit manager behaviours are wrong and have no tests. A shared parameter bound to project information lands on the Sheets category instead. Setting a numeric parameter from text that is not a number quietly writes something rather than refusing. Line-located elements such as walls get a width axis that is mirrored compared with model lines. When Revit refuses a connector connection, callers receive a generic wrapped exception and cannot catch Revit's own type. These should behave correctly and be covered by tests against a real project document, so the errors cannot quietly come back.

The parameter manager's `LinkDefinitionToObjects` handles `BindCategory.ProjectInformation` by fetching `BuiltInCategory.OST_Sheets` and inserting it into the category set. That looks like a copy slip from the sheet case. Any shared parameter meant for project information ends up on sheets, so project-level values have nowhere to live. The fix is to pick `OST_ProjectInformation`. The test creates a shared parameter file, creates a text definition in a group, binds it with `BindCategory.ProjectInformation`, and reads the `ElementBinding` back from `project.ParameterBindings`. It then asserts that its categories are exactly the project-information category id, so a stray extra category would also fail.

The string branch of the numeric conversion calls `double.TryParse` with the nl-NL culture after turning dots into commas, and ignores the return value. On failure `result` keeps whatever `TryParse` left there, so "wide" turns into a real number. I make a failed parse yield `double.NaN` instead. I still need to check that `SetParameterValue` treats NaN as a refusal and returns false rather than writing it. The test pins this: after setting "1,5", an attempt with "wide" must return false and the width must still read 1.5.

In the element manager's transform code, line-located elements that are not model lines build their width vector by swapping X and Y of the direction. That is a reflection rather than a rotation. For a wall drawn along +Y it gives +X, while a quarter turn to the left in plan gives −X. The mirrored basis probably also flips the Z axis that `TransformBuilder.GetPipeTransform` derives. Using (−Y, X, Z) makes it match model lines. The test draws a wall from the origin along Y. It asserts `BasisY` is −X and `BasisZ` is up, which catches both the handedness and the sign.

`ConnectConnector` logs the failure and then throws `new Exception(e.ToString(), e.InnerException)`. That drops the original type and buries the stack trace in the message, so nobody can catch `Autodesk.Revit.Exceptions.InvalidOperationException` specifically. A plain `throw;` after logging keeps the exception and its stack intact. The test creates a pipe of the first `PipeType` in the project and connects one of its connectors to itself, which Revit refuses. It asserts the Revit exception type inside a transaction, because connecting needs one.

In the same area, the fitting walk that looks for the next curve keeps reading the neighbours of the original element. It needs to advance to the last fitting and skip the base and fittings already passed. Separately, `Guard<T>.Equals(T)` has to exist as an instance method, because the call otherwise binds to `object.Equals` and checks nothing. Both get their own tests elsewhere. In this file I only extend the existing parameter test and add the two new facts.